The active CPR events of a report need two things made right. When the device records ROSC twice in a row with no END ROSC between, only the first should count as active; the following END ROSC closes it and is active too. Also, the newer prompt meanings for pad position, remove pads, continue CPR while placing pads, push harder/faster, position not optimal and rate optimal should be treated as having no paired opposite.

The lookup that gives each EventCPRMeaning its opposite pairs ROSC with EndROSC and maps Start to Stop. PowerOn, InitialRhythm, Shock and UserEnteredShock return None, meaning they open or close nothing. The newer prompt meanings (CompressionsAdjustPadPosition, ShockRemovePadsFromVictim, ShockContinueCPRWhilePlacingPads, CompressionsPushHarderFaster, CompressionsPositionNotOptimal, CompressionsRateOptimal) are missing from that group. I still need to check what the rest of the switch does with them, but they are one-off prompts, so None is the correct answer. I'll add them to the group that returns None. I'd rather keep this knowledge in one table than teach the active-event logic to skip them one by one, because other callers of the lookup probably depend on the same answer.

The behaviour I want to lock down is the open/close pairing as ReportEventSetEx reports it through IsActive. In a test I create a case and a continuous complete report. Then I add three report-bound 0x3058 device annotations one minute apart, with String0500 texts "ROSC", "ROSC" and "END ROSC", since the text is what gives each annotation its CPR meaning. The expected activity is true, false, true. The repeated ROSC is redundant because a ROSC period is already open, and the END ROSC is active because it closes the first one. The event set is disposable, so the test wraps it in a using block. I'll also extend the class summary to say it now covers a report's active CPR events.